The main window saves and restores its docking layout in a file named help.chm next to the executable. That is the name of a compiled help file, so saving the layout writes over the help, and turning layout saving off deletes it. The layout should go in its own file beside the executable, and the help must be left alone. Separately, clicking the database-type button crashes if the combo's Tag was never set. It should instead treat that as a changed selection and save the setting.

There are three places that build the layout path from Application.ExecutablePath: the startup check that docks the tool windows on the left when no layout file exists, the Load handler that calls dockPanel.LoadFromXml, and SaveLayout, which writes the layout or deletes the file when m_bSaveLayout is false. All three use "help.chm". The comment there already says the three names must match or saving and restoring drift apart. I'll change all three together to "DockPanel.config" so they stay in step. I'm keeping three literals rather than adding a shared constant because the task is only the rename and the comment already states the link. A constant would be a reasonable follow-up. Existing users will have no DockPanel.config yet, so on their first run they get the default left docking, which is the fallback we want. Any old help.chm left as XML by earlier runs stays on disk untouched. I should check whether the setup or build copies a real help.chm, because that file may need reinstalling.

In the database-type handler, tscDatabaseType.Tag.ToString() throws NullReferenceException when Tag is null, for example before anything has been written to it. Convert.ToString on a null object gives an empty string. The comparison then counts as a change, so MainSetting is loaded and saved, which is the right outcome.

To test this, a save and reload should round-trip through DockPanel.config and leave any help.chm unchanged. With saving turned off, only DockPanel.config should be removed. Clicking with a null Tag should not throw.